The two static helpers that open the ML "compare actual vs model" window and the replay summary window show them modally, but the form objects are never released afterwards. Repeated use during a session leaks window handles and resources. Each form should be fully released once the user closes it.

Right now mShowCompareActual and mShowReplaySummaryForm each create a form (TFrmMlCompareActualVsModel or TFrmMlReplaySummary), set MaximizeBox, and call ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So every call leaves a form, and probably whatever controls, charts or data it holds, waiting on the finalizer. Analysts may open these windows many times, so this matters.

I'll wrap each construction in a using block so Dispose runs when ShowDialog returns, and also when it throws. Calling Dispose by hand after ShowDialog would miss the exception path, and nothing reads the form after it closes, so scoping it is simplest. The scorer and loss engine come from the caller, so I need to check that neither form's Dispose disposes or changes them. Other modal forms in this class may have the same gap and are worth a look. A test should confirm that each form is disposed after it closes.